The reward handler in CouponInputPopup is hard to read. After splitting the entered code, it stores the two numeric fields in variables named param1 and param2, and these names say nothing about what the numbers mean. Anyone reading a case has to work out from the calls which field is a crew or equipment-set identifier and which is a quantity or amount. The same cleanup is happening in other popups. The maintainer wants descriptive names here too, so each reward branch reads on its own. Every reward, amount and message must stay exactly the same.

After the early return, the handler parses the third token as an int and the fourth as a ulong. It then switches on the second token. The int is only used as an identifier. In case "4" it builds the "equip_set_name_" text key and calls ChargeEquipSet. In case "5" it calls GetCrewData and ChargeCard. The ulong is used everywhere else as a number: a coin, gem or badge count, a card count, auto-scroll time (divided by 60 for the message), a stage number for StartStage, an argument to FasterMine, and a value assigned to overLimitTrialTime.

The only problem is the names. param1 and param2 only tell you where each field sits in the string. A reader who sees ChargeCard(param1, (int)param2) has to look back at the parsing to know which is which. I'm naming them id and value. I considered a specific name for each case, such as crewId or coinAmount. That would mean declaring new locals inside the switch, or renaming one variable to fit only some branches. It would also hide the fact that all branches share the same parsed fields. I also considered "amount", but the ulong is sometimes a stage number or a time, so "value" fits every use. "id" is accurate wherever the int is actually read.

This rename must not change behaviour. Both tokens are still parsed up front, even for cases that ignore one of them, so bad input fails the same way as before. The narrowing casts to int stay where they are. The auto-scroll message still uses ulong integer division by 60. I'm not changing types, casts or the order of the charge call and the message update in any case.

Nothing outside the method uses these locals, so no other code has to change. This matches the same kind of renaming in other popups: bonusAtk and crewPosition in CrewInfoPopup, elapsedTime in MinePopup, borderHeight in MessagePopup, leaderboard in RankingPopup, and sortedIds in CrewAddPopup. The project should use meaningful local names the same way throughout. I'll check that I replace every use of param1 and param2 in the switch, including the string.Format arguments, so nothing half-renamed still compiles against some other variable.

The project should build with no new warnings. A check of the handler should confirm that every branch gives the same result as before. For each reward type, the charge calls should get the same arguments, and the composed message should be identical, including the crew-name and equip-set text in cases "4" and "5" and the minutes figure in case "6".